Every caller of the logging interface's CreateLog has to pass a severity, even for ordinary audit entries. Most entries are plain informational events, the severity the audit list shows. Callers should be able to omit the severity and get Info by default, while still being able to pass Warning or Error explicitly.

The logging interface declares CreateLog with severity as a required parameter. It sits before the optional file, function and logSource parameters, so every call must name a severity. The summary comment already says the log source defaults to BACKGROUNDPROCESS and that file and function are optional. Audit-style entries are nearly always informational, and the comment will note that the audit list shows Info. Giving severity a default of LoggingSeverity.Info fits how the method is mostly used. It also keeps the parameter order, so existing positional calls, such as the heartbeat refusal that passes Warning followed by file, function and LogSource.Portal, still bind the same way. I would not add an overload, because that would duplicate the signature and could make calls ambiguous.

All parameters after severity are already optional, so giving severity a default is legal. The implementing class probably declares its own parameter list. It still needs a look so its default matches, because a call made through the concrete type uses the concrete class's default. I will extend the summary comment to state the new default. A test should check that CreateLog called without a severity records Info, and that an explicit Warning is kept.